Mining with the pickaxe or the MOLE changes the visible terrain, but the player gets no ore for it. The game's own voxel record also stays out of sync with what was dug. Digging should award the mined resources to the digging player and keep terrain state consistent. That is needed so ore veins can actually be harvested.

Today PostTerrainManipulationHelper does only two things. When nothing changed, it replies to the sender with a failed NetworkActionResponseMessage. Otherwise it goes on to handle any item instance. It never reads digResultInfo.resourceCounts, so whatever DigRange tallies is thrown away. It also ignores coordsModified, so VoxelManager's chunk data keeps stale values after Voxeland is edited. The pickaxe path is worse: HitVoxelInfo builds its own DigResultInfo and passes false where resources would be collected. Nothing reaches this helper from there, so I route HitVoxelAction through it too and pass true.

First, when coordsModified holds at least two entries, I resync VoxelManager from Voxeland over that min/max range. I do this before the madeChanges early return, so any recorded range is copied even when the dig reports no change. After the early return, I look up the digger via TryGetPlayerForConnection and add each resource count to their bank. The digger may be null, so I guard that access. A test should check that pickaxe and MOLE digs on seeded veins raise the counts, that the voxels become zero, and that digging empty space adds nothing.